The maze generators (city, desert and both forest variants) wrap every integer draw from `rand.Range` in an explicit `(int)` cast. These casts are used for run lengths, list indices, start columns and building picks. The cast makes each call look like a float being truncated, which is misleading and hides what the draw actually returns. I want these draws to read as plain integer draws, with no casting noise. Generation must stay exactly the same: the same seed has to produce the same layouts, bounds and picks as it does today.

Right now every random integer in `MazeGen_CityGenerator` comes from `(int)rand.Range(a, b)`, and both arguments are already `int`. That covers the building-run lengths for the vertical and horizontal sequences, the building-pool index, the merge decision, the start point, the split heights and widths, the roadblock cell choice and the final building type. The desert generator follows the same pattern. So do both forest generators, for `startX` and for the `rand_n` picks from `store`. A reader who sees the cast will assume `Range` hands back a float and that truncation is part of the logic, and then has to work out whether rounding toward zero matters at the bounds.

The casts are probably redundant. When both arguments are integers, `rand.Range` should resolve to an integer-returning overload. I still need to check this against the random type itself. The compiler will settle the question for me. C# has no implicit conversion from float to int, so if any of these calls still returned a float, dropping the cast would stop the build. A clean compile therefore shows that every one of these call sites already gets an `int`, and that the cast was a no-op.

I am only removing the casts. I am deliberately not touching the bounds. The existing comments point out that whether the last element or the full `maxBuildingWidth` can be drawn depends on whether `Range` includes its upper end, given arguments like `Count - 1` and `maxBuildingWidth - 1`. Changing those bounds would change which layouts a seed produces, and that is a separate behavioural decision. It still needs a look against the actual `Range` semantics, but it is out of scope here. I also considered putting a small helper around the call. That would add a name to learn without removing any confusion, because the call already reads correctly once the cast is gone.

Not every cast in these files goes. In the forest generators, `diff` is computed as `(int)(25f*store_size)` from the `Mathf.Pow` result. That is a genuine float-to-int truncation and stays as it is. The `rand_n` draw from `store.Count-diff` to `store.Count-1` loses only the outer cast, so its range behaves exactly as it does now. Whatever happens when `diff` exceeds `store.Count` is also unchanged. Removing the cast neither causes nor fixes that case.

The same edit has to land in `MazeGen_DesertGenerator`, `MazeGen_ForestGenerator` and `MazeGen_ForestGeneratorAnts` as well as the city generator. Otherwise the pattern survives in places that readers will copy from. In the desert start-point line the cast is inside an extra pair of parentheses, and those can go too. I should search the rest of the project for other `(int)rand.Range` uses with integer arguments and treat them the same way. Any call that passes float arguments keeps its cast.

For testing, the key property is bit-for-bit equivalence. Given a fixed seed, each generator should produce the same sequence of draws and the same final block layout as before. That includes the chosen start block and the building types pushed by `PushBlockType`. A seeded snapshot comparison of the generated grids for the city, desert and both forest generators would pin this down. A build of the project also confirms that each edited call returns an integer.